When a cleanup hook throws during Dispose, the object stays registered with the live-object checker even though it is already marked disposed. That skews leak tracking. Unregistering should happen whether or not DisposeManagedResources or DisposeNativeResources throws, and the exception should still reach the caller.

Dispose sets IsDisposed first, so a re-entrant call from inside a hook returns early. It then calls DisposeManagedResources, DisposeNativeResources and GC.SuppressFinalize, and only after those LiveCheckerQueuePop. If either hook throws, the pop never runs. The current comment even records this as intended: the object remains registered while already counting as disposed. A later Dispose returns early because of the flag, so nothing ever removes the entry, and the live checker probably reports it as a leak or simply an inconsistent state. I'll wrap the three cleanup calls in try and put LiveCheckerQueuePop in finally. That keeps the unregister step last and still lets the exception propagate. I prefer this to catching and swallowing the exception, which would hide real cleanup failures.

GC.SuppressFinalize is still skipped when a hook throws. That leaves the finalizer path as it is today, and it is worth checking how the finalizer treats an already-disposed object. The comment has to change to say that unregistering now always happens. A test should use a subclass whose DisposeManagedResources throws. It should assert that the exception reaches the caller, that IsDisposed is true, and that the object is no longer in the live-checker queue. It should also check that a second Dispose doesn't pop the object a second time.